The message job test misses two reading behaviours and has a fragile move sequence. Remote content is only checked for a whole message, never for a sender the account has not met, and nothing checks that a message opened and left right away stays unread on the server. The trash and restore steps poll the server or reuse lists opened before the moves, and the archive step needs two helpers around one call. The test should cover these behaviours and run each move the same way, so a failure points at the Host rather than at timing.

Today the test appends a plain message, an HTML one and a two-message thread to the INBOX. It opens the inbox flat and as conversations, and checks that allowing remote content turns on `remoteAllowed` in `messages/html`. For reading, it opens one plain message, reports it shown and readable, and waits until the server flags it Seen. The archive step drains pending `sync/state` pushes with `Drain`, calls `actions/archive`, then waits in `WritesSettled` until `writesTotal` goes above zero and back. Trash and restore instead call the action and poll `Server.FolderOfAsync` with `Until`. Later calls keep using `listId` and the first `trashId` after messages have moved between folders.

For remote content I want a message whose sender is a stranger. I append an HTML message, clear its From, and put in a mailbox address built from the tag, so no earlier run can have trusted it. Opened as a conversation, its card should report `remote.allowed` false and `remote.canRememberSender` true. Calling `messages/allowRemote` with scope "sender" should then make `messages/html` report `remoteAllowed` true for that placement. This covers the per-sender path as well as the one for a single message.

For reading, the rule is that a glance does not count. I add a second plain message, "Glance", and loop over it and then the real plain message, doing the same opened, shown and readable calls for each. Opening the second message leaves the first at once. The test still waits until Plain is Seen on the server, calls `reading/left`, and then asserts that Glance is not Seen. Checking after `reading/left` matters: if leaving flushed any pending mark-read, that would show up here.

The moves get one helper, `MoveAsync`. It drains stale `sync/state` pushes, makes the call, waits until writes have started and then dropped back to zero, and returns the answer, which archive needs for its `undoId`. Once it returns, the server should already hold the final state, so trash and restore can assert `FolderOfAsync` directly instead of polling. This also drops the split between `Drain` and `WritesSettled`, which a caller could use in the wrong order. I keep `actions/move` to Junk on `Until` because nothing about it changes here. The undo after archive also keeps polling, since it is not routed through the helper.

The second trash is where the old code was shaky. List rows appear to be keyed by where a message currently lies. A key taken from a list opened before the restore probably no longer matches once the message is back in the INBOX. So I open the inbox again as `inboxId` before trashing a second time, and open trash again after it, before building the keys for `deleteQuestion` and `deleteForever`. I note this in a short comment so nobody folds it back into the older `listId`.

One edge case in the helper: if a move were answered with no write at all, the loop would wait until `s_wait` ran out. For these actions that failure is what I want, because every move should reach the server. That does not apply if a `sync/state` push arrives before the call and is taken by the drain. The loop needs a nonzero `writesTotal` after the call before it accepts zero. The assertions I rely on are the stranger card flags, the sender-scoped `remoteAllowed`, the Glance staying unseen, and the folder after each move, read straight after the helper returns.